When a wall carrying bullet decals is destroyed, its decals go with it. Later impacts that cycle back to those pooled decal slots then leave no mark on the new surface. Every hit should still leave a decal, even after earlier decal hosts are gone.

The decal pool in the weapon script keeps a fixed list, bulletDecalList, and reuses slots round-robin through actualDecalIndex. Each placed decal is parented to hit.collider.transform, so destroying that object also destroys the decal GameObject. The list entry then compares as null in Unity. When the index wraps back to that slot, moving its transform fails, so the impact leaves nothing. I'd rather not stop parenting decals to the surface, because they have to follow moving or destroyed objects. Instead, before reusing a slot, I check whether the entry is dead. If it is, I instantiate a fresh decal from bulletDecal and give it the same "BulletDecall" name the pool uses.

The test should pin this down end to end. It fires at a first wall until that wall has decal children, then destroys it. It spawns a second wall and gives weapon 3 100 bullets, enough to go round the whole pool of 100. Once the ammo runs out, it expects 100 live decal children on the second wall. That count includes the slots whose decals died with the first wall.